The test class JobTests is sprinkled with "Job 1" through "Job 10" marker comments. They number the tests by some external list of jobs that a reader of the file has no way to see, so they tell nobody anything and go stale as soon as tests are reordered or added. Please drop these numbering markers so each test is identified only by its descriptive name. Where a marker also carries a useful note about the setup, keep the note but lose the job number. Test behaviour must stay exactly the same.

Right now JobTests groups its tests with comments such as "// Job 1" above FadeScene, "// Job 2" above PlayerColorFillsOneSlotOfEachPartAndTintsTheImage, and so on through "// Job 10" above ArrayHelperAppendsAndDeletes. The tests already carry long, descriptive method names like ReadyMarkerFollowsReadyEachFrameAndCanBeHidden and BillboardTurnsWithTheMainCameraEachFrame, so the numbers add nothing. They point at an ordering that exists only outside the code, and they are the kind of thing that drifts once someone inserts a test in the middle.

Two of the markers are different. The one before the reported field says the collider carries a Collectable and a PlayerInput whatever its tag. The one before WinScreen says players stand at x = -4, 0, 4 in front of a camera at (0, 1, -10). Both explain fixture setup that is not obvious from the helper signatures, so deleting them outright would lose information. For those two I keep the sentence and strip only the "Job N:" prefix, capitalising the first word. The bare markers I remove entirely. I considered swapping the numbers for section headings naming each component, but the method names already do that job, and headings would be one more thing to keep in sync.

This is a comment-only edit. No attribute, method body or helper changes, so the [Fact] methods and helpers such as Touch, Logged and Make stay as they are. No new test is needed. Nothing can really pin down the absence of a comment, and it is enough that the existing tests still compile and pass as before. I should also search the file for any other "Job" marker I might miss, so none is left behind.